Two things in the quote display need fixing. First, a pushed quote body can mix records carrying only the five fields the format requires with full ten-field records. Every record should be kept, not only the full ones. Second, the quote pane's last price should be coloured by comparing it with yesterday's reckon price each time the cell is painted: red when above, green when below.

`TransQuote.TransToQuoteList` probably expects every record to carry all ten fields, and skips or mishandles the shorter ones. So a body like "102|52100|51900|52000|20261201093000;103|…|0" probably loses contract 102. The parse should take the five required fields, id through time, whenever they are present, and fill the optional ones only when they exist. A test should parse one five-field record and one ten-field record. It should assert that both survive in order, and that each `n` (last price) is read correctly, 52000 and 4200.

For the colour, the last-price cell probably gets its style once, or from the wrong comparison, instead of when it is formatted. I want the colour decided while the cell is painted, against the row's current yesterdayreckon value, so that any change to either value shows on the next repaint. The test goes through the UI. For contract 102's row it sets yesterdayreckon one above the last price, invalidates the last cell and forces `Update`, then reads `Style.ForeColor.Name`, and repeats with the reckon one below. The expected names are Lime, then ffff3232, which is red with full alpha. It must restore the original reckon value afterwards so the later checks on the same row are not disturbed. Equal prices are not pinned here, and what colour they should get still needs a look.